Driving through a gate between the free-drive cities should unload the city the car is leaving and load the next city, with the Loader scene showing during the switch. This should work in both directions and leave a car in play afterwards. Today no test covers it.

In free drive the gates between cities (GateToCity2, GateToCity1) switch the active city scene. The risks in that switch are clear. The city being left could stay loaded. The Loader scene could never appear, or it could stay up. GameManager.gameManager.myCar could end up null after the new scene comes in. I'll probably have to look at the gate trigger and loader code and check the old city is unloaded and not just hidden.

The test starts from the existing FreeDrive() helper. It enters GateToCity2 with the car Body and checks that City1_Day is unloaded and City2_Day is loaded. Then it goes back through GateToCity1 and checks in stages. Shortly after the gate, Loader is loaded. A little later City1_Day is back and City2_Day is gone. After that, Loader has unloaded and myCar is set. The waits are kept short so the test pins down the order of these steps, not only the end state.